Reopening a list of contacts and looking up dealer contacts by id are both unreliable. A comma-separated list of contact ids such as "5,7" must bind one value per contact, not a single text value. The dealer lookup with no ids must still produce valid SQL instead of failing. Both behaviours need tests so they stay fixed.

The contact tests currently cover only the open-contact lookup, which checks that the dealer filter is applied to one query and not the other. AlteraSituacaoContatoA takes the selected contacts as a string like "5,7". I suspect the module binds that string whole, or splits it inconsistently, so an IN-list clause never matches more than one contact. ObterContatoDrabetixDealer probably builds an IN clause straight from its id list, so an empty string gives an empty pair of parentheses, which the database rejects. The module code still needs a look to confirm both causes.

The fix belongs in CacContatoModulo. It should parse the ids into a long array bound as contatosSelec, and leave the id clause out when no ids are given. I pin this down with the recording context instead of a database. One test reads the first bound parameter object and asserts that contatosSelec equals the longs 5 and 7. The other asserts that the first SQL statement for an empty id string with a null last argument contains no empty parentheses, even with whitespace between them. I also widen the class summary to cover these queries.